When the ship-choice dialog starts or fades its music, it overwrites the mixer's music volume with its own fade value. This ignores any lower music level already chosen through the pause or sound settings, so music comes back too loud. The music should never play louder than the player's chosen level.

Right now EngineDialogShipChoice2 drives the mixer's "volumeMusicParam" directly from audioMixerVolume. It sets it once when the fade target is set up (target 5f, speed 2.05f), and then every frame while it lerps toward the target. Because the value goes straight into SetFloat, the dialog's fade decides the music level alone. Whatever the player set, which the class keeps in audioMixerVolumeFromPauseMUSIC, gets stomped, and since the fade keeps calling SetFloat each frame, the override is continuous rather than a one-off glitch.

I want to keep the fade's shape and only cap it. Passing Mathf.Min(audioMixerVolumeFromPauseMUSIC, audioMixerVolume) at both SetFloat sites lets the fade rise up to the player's level and stop there. If the setting is muted, it stays muted. I'd rather not clamp audioMixerVolume itself, because the lerp state should stay independent so the fade still converges on its target. Other places that write this parameter probably need the same check. A test should pin that "volumeMusicParam" stays at or below the saved music level during and after the fade.